The game's test suite has no coverage for two player flows. The first is pausing: while the game is paused, the world should stay frozen and the level timer should not advance, and pressing Resume should bring the game back to normal play. The second is the full playthrough: pressing Start should load the first level, Continue should move on to the next level, and finishing the last level should end on the victory screen. Regressions in either flow would currently go unnoticed, so both need tests.

The existing tests load levels through the shared fixture with helpers such as Play and Player, and they drive frames with Game.RunOneFrame. Nothing checks that the Pause state actually halts the simulation or the LevelTimer, or that Start and Continue walk through Game.Levels in order. I'm adding two facts to this test class and leaving the game code alone.

For pausing, I load "Old Warehouse" and raise the player by two units so there is something for gravity to act on. Then I switch to GameState.Pause, record the player's position and LevelTimer.Elapsed, and run five frames. Both values must be exactly unchanged. After that I click OnResumeClicked through the fixture and run five more frames. The state must then be GameState.Game, and the player's Y must have decreased. That last check assumes gravity lowers Y in this coordinate system, which I'll need to confirm against the physics setup. A finally block returns the game to the Menu state so other tests aren't affected.

The playthrough test changes shared state, so most of the work is in restoring it. I save the score file's text and the LevelScores dictionary first. Then I clear the scores and null out the Playlist so Start takes the default level order. Clicking OnStartClicked should load Levels[0], and LevelComplete followed by Continue should load Levels[1]. Instead of actually playing through every level, I jump to the last one with NextLevel, set LastLevelComplete, and expect Continue to reach Victory. Afterwards I restore the scores file, LevelScores, IsFullPlaythrough and the Menu state. Without that, a run of this test could overwrite a real player's score file.